The InputManager class still carries input definitions that nothing uses: names for a second pair of horizontal and vertical axes, and a "held" state value for controller buttons. Dead declarations like these mislead readers about what input is supported. They should be cleaned out without changing how input behaves.

InputManager declares axis name constants such as AXIS_HORIZONTAL and AXIS_VERTICAL. It also declares AXIS_HORIZONTAL2 and AXIS_VERTICAL2, which suggest a second stick mapped to "Horizontal2" and "Vertical2". Near ControllerButton there is a set of state constants, HELD = 0, DOWN = 1 and UP = 2. The wrapper just above passes a literal 2 as the state rather than the named UP, and HELD is probably never referenced at all. The second-axis constants look unused as well. Leaving them in implies features that aren't wired up.

I'll drop the two axis constants and HELD, and keep DOWN and UP with their existing values so ControllerButton's state comparisons keep their meaning. Because the two axis constants are public, I still need to search the project for any reference to AXIS_HORIZONTAL2, AXIS_VERTICAL2 or HELD before removing them, and fix or remove any callers found. The real check is that the project still compiles and button and axis input behave the same. No new test is needed beyond that.